The pattern variable in OperationCheck is named `obj`, which hides that it is the PayHomeViewModel whose OrderPreferentialVM drives the change-price prompt. Rename it so the check reads clearly, without altering any behaviour. This is part of a wider cleanup of vague local names.

OperationCheck pattern-matches `viewModel is PayHomeViewModel obj`. Inside, after the user confirms the CyMessageBox prompt, it reads `obj.OrderPreferentialVM.UseChangePrice` and, when that is true, executes `ChangePriceCmd`. The name `obj` says nothing about what the variable holds. In a method that also resolves an IAppOrderService, a reader has to scroll back to the `is` test to see which object is meant. I'll rename it to `payHomeViewModel`, which matches the type and mirrors the generic `viewModel` parameter. Renaming the parameter instead or adding a cast would be noisier and change nothing useful.

The scope is the if-block only. Every use of `obj` there has to change, and I should check that no other local in the method is already named `payHomeViewModel`. The prompt, the cancel branch and the UseChangePrice condition stay exactly as they are. A test only needs to confirm that a non-PayHomeViewModel still passes without a prompt and that confirming still runs ChangePriceCmd when UseChangePrice is set.